The project-mode enum now uses one name per pricing mode: ration-based and bill-based. This command still compares against the older mode names. As a result it no longer matches the rest of the code and will probably stop building once the old names are gone.

The command should recognise the two modes under their current names and behave exactly as before. In the ration mode, area statistics are refreshed on the last catalog parent. In the bill mode, they are refreshed on the owning bill quantity.

After recalculating a ration, this command branches on `ration.Project.BaseInfo.ProjectMode`. It does this in two places: the forward path and the undo path, where `m_oldTagValue` is restored and the ration is recalculated. One branch compares against `ProjectMode.前算法` and takes `GetLastCatalogParent()`. The other compares against `ProjectMode.后算法` and takes `GetBelongBillQuantity()`. In both cases the result is cast to `CatalogEntity` and, if it is not null, passed to `QuantityEditCommon.StatAreaSet`.

The enum is being reduced to `RATION` and `BILL`. The terrain surcharge code elsewhere is being moved the same way: its last-catalog rule now keys on `RATION` and its quantity-item rule on `BILL`. So 前算法 maps to `RATION` and 后算法 maps to `BILL`, and the meaning of each branch lines up with those rules. I am only swapping the enum members in the four comparisons. I keep the branch structure, the null checks and the calls unchanged, so behaviour stays the same.

An alias or a string comparison would keep the old names alive and defeat the cleanup. A project in any other mode still matches neither branch, as it does today. The comment above the first branch still describes the behaviour correctly.

Other references to the old mode names, and to renamed quantity and statistics types, probably remain in files I haven't touched yet. Those need a search before this builds.

A test should build a small project in each mode and run the command and its undo. In `RATION` mode it should check that the last catalog parent's area statistics are refreshed. In `BILL` mode it should check that the owning bill's statistics are refreshed. The new quantity calculation tests already construct projects with `ProjectMode.RATION` and accept a mode parameter, so that setup can be reused.